Opening an existing outgoing invoice in the editor silently flips the buyer's JST and GV flags from "yes" to "no", so saving changes the stored invoice data without the user's knowledge. A loaded invoice should keep its flags, and only a brand-new buyer should start as "no".

The buyer editor component, NabywcaEditor, has an OnInitialized that checks whether Model.Jst equals FakturaPodmiot2Jst.Item1 and, if so, sets it to Item2, and it does the same for Gv. The intent is to default a new buyer to "no". But Item1 ("yes") is also the enums' default value, so the component cannot tell an unset flag from a real "yes". Any stored invoice with JST set to 1 gets rewritten to 2 the moment the buyer tab renders. I want to drop that override from the component and set the defaults where the new invoice's Podmiot2 is built on this page. There, Jst and Gv become Item2 next to DaneIdentyfikacyjne and Adres. That is the only place that knows the buyer is really new.

A loaded invoice comes through deserialization and never reaches that initializer, so its values stay untouched. The test should save an invoice with Jst set to Item1 and render NabywcaEditor on the deserialized Podmiot2. After the normal save path it should assert that the stored XML still contains <JST>1</JST>.